In Mineral, the field `drill` holds the collider size that is being reduced and is later checked for depletion. Its name sounds like an action, and it sits next to a method called Drill. That makes the drilling and durability logic hard to follow. Rename it so it plainly reads as the current drilled size, with no change in behaviour.

Today `drill` is a Vector3. The Drill method sets it to `col.size`, subtracts `speed` from x or y depending on `side`, and writes it back into `col.size`. CheckDurability then reads it and treats either x or y below .1 as depleted. The field's comment already says it holds the size being reduced, and the comment in CheckDurability says it holds the size stored by the last Drill call. Having a field and a method with nearly the same name hides that meaning. I'll rename it `drilledSize`. That is clearer than `size`, which would be confused with `col.size`. I'm not dropping the field in favour of reading `col.size` directly, because CheckDurability depends on the value cached by the last Drill call, and that would be a behaviour change.

Every use is inside this class: the declaration, the copy from the collider, the two subtractions, the write back, and the threshold check. The field is private by default, so other classes probably don't touch it, but a quick search is worth doing. CameraMovement gets a similar cleanup at the same time, swapping the misleading axis variable names. Tests should confirm that drilling still shrinks the collider by the same amount, and that CheckDurability still fires below .1 on either axis.